The setting enums are being moved into a shared logic namespace, and their value names are changing: the time basis "time since ship landed" becomes a shorter "since landing" name. The host's time-trigger code must still compile and behave the same against the new enum.

In HostController, RebuildTimeTrigger clears timeTrigger unless three things hold: the mode is AfterTimeOnPlanet, the time basis is the landing-based one, and lastLanded is true. TickTime returns early when the ship has not landed. When the basis is landing-based, it rebuilds the trigger if needed and polls it with ElapsedSince(landedReal, landedDayTime). Both methods compare against TimeBasis.TimeSinceShipLanded. In the new shared enum file, TimeBasis only has SinceLanding and SincePlayerDeath, so these references no longer resolve. I rename them rather than adding an alias, because keeping two names for one value would only cause confusion.

Behaviour stays the same as long as SinceLanding keeps the old value's position. The config binding probably stores the value by name, so saved settings that hold the old name still need a look. The vote handler needs the same kind of rename from AlivePlayers to AliveOnly. A test should check that TimeTrigger fires once at the delay and then every repeatEvery after that.